The hint animation in GameHint picks its slide direction by switching on bare integers 1 to 4. Nothing says which number means which way, so it is easy to get out of step with the code that produces hints. The goal is for each direction to be read by name, with the behaviour left as it is.

Today the switch on `direction` maps 4 to a move down by `tileHeight`, 3 to up, 2 to right by `tileWidth` and 1 to left. Each case builds `endPos` from `startPos`. The numbers only make sense if you already know what the producer of `direction` passes in. The same kind of bare literal is being replaced by named constants in other classes at the same time, for example the power types in `GamePropsBannerView` and the cube-none checks in `GameCube`. I'll switch the cases to `GameEngine.HINT_DRECTION_DOWN`, `_UP`, `_RIGHT` and `_LEFT`. That keeps the constants next to the engine that produces hints. A local enum here would split the definition away from the producer. The misspelling "DRECTION" is unclear, but I keep it because it has to match the name declared on `GameEngine`.

Case labels in C# must be compile-time constants, so those fields must be `const`. I also need to check that each one has exactly its old value (DOWN 4, UP 3, RIGHT 2, LEFT 1). Any other value leaves `endPos` as it was before the switch. A test should pin each direction to the right offset of `endPos`.